The rename dialog and the new-item name dialogs (calibration, live model, surge model, UDF zone, MSX model and others) are separate forms that each carry their own layout and near-identical OK handling: trim the name, validate it, show a message, refocus, set the result and close. Any fix or tweak has to be repeated in every copy, and they drift apart. I want one shared name-and-description dialog that all of these use, with each keeping only its own title and checks, and behaving as it does today.

Today frmChangeName is a partial Form with its own designer layout. Its okButton_Click trims txtName, refuses an empty name, refuses a name already in m_pExistingNames unless it equals m_sOldName, refocusing txtName after each message. On success it stores m_sNewName and m_sDescription from txtComment, sets m_bOK, sets DialogResult to OK and closes. The create dialogs repeat the same flow against an AssetNameInfo with a file-name-character check. I am moving all of them onto a common base, frmCreateNewName, which owns the controls, the trimming, refocusing and closing, and asks subclasses through an overridable Accept(string) whether a name is acceptable.

For frmChangeName that leaves Accept with only the two checks, returning false after the message and true after storing the results. The constructor sets the title to "Rename" and sets m_bAnalysisName to false, as the create dialogs do; what that flag governs in the base still needs a look. The class stops being partial, so its designer file must go, and its own m_bOK field disappears; callers that read m_bOK probably still work through the base's field, but I should check them, and check that Init still finds txtName and txtComment there. I should also confirm whether the base adds a file-name check ahead of Accept, which renaming never had. Tests should pin that an empty name is refused, an existing other name is refused, the item's own old name is accepted, and that m_sNewName and m_sDescription are set only on acceptance.